When 2D mode is turned on after a new video mode, the GL context only gets alpha blending. Its viewport and projection are left at whatever the new context defaults to, so 2D drawing is not in screen pixels. 2D mode should map coordinates to pixels of the screen, with the origin at the top left and y growing downward. Then textures drawn "pixel for pixel" actually land on pixels.

Right now the setter for Mode2D, when turned on, enables GL_BLEND and sets the usual source-alpha blend function, and nothing else. The doc comment promises pixel-for-pixel drawing, but without a matching viewport and orthographic projection, coordinates go through the default projection. Since callers set Mode2D after each new video mode, and each mode gives a fresh GL context, this setter is the natural place to set up the pixel space too.

I get the size from SDL_GetVideoSurface and read it with the existing ReadSurface helper. I guard against a zero pointer in case no video mode is set yet, and in that case I skip the viewport and projection setup. Then I set the viewport to the full surface and load an ortho projection of 0..w by h..0, so y runs top-down. I give it a depth range of 100 to -100 so modest z values aren't clipped. I reset the modelview to identity afterwards. A test should check that drawing at (0,0) hits the top-left pixel and that (w,h) maps to the bottom-right.